When comparison-operations printing settings are saved and no existing row is updated, the follow-up insert stores the row under the document ID carried on the settings object. The update step, however, matches on the service's own stored document key. If the two IDs differ, the new row lands under the wrong document, and the next save or load for the intended document misses it. Saving should always write to the same document the update targeted, so settings persist reliably per document.

The save path runs an UPDATE first. It binds @DocumentId from the `_documentId` field, and the existing comment warns that the later INSERT uses `comparisonOperationsPrintingSettings.DocumentId` and the two must agree. The INSERT branch does bind @DocumentId from the settings object's `DocumentId`. Nothing here forces that property to equal `_documentId`. When they diverge, the update finds no row for the stored key and the insert then creates one under a different document. Later loads keyed on `_documentId` probably never see it, and repeated saves keep inserting.

I could try to check that the two IDs match, or copy `_documentId` onto the settings object before saving. But the service already treats `_documentId` as the source of truth for which document it is working with, and the UPDATE relies on it. Binding the INSERT's @DocumentId to `_documentId` as well is the smallest change that makes the two statements consistent. The other INSERT parameters stay as they are: @Id from SettingsId, @ThirdId, @DomainId and the period fields. I also rewrite the comment above the UPDATE parameter to say that both statements now use the same key, instead of warning that they might not.

Whether other callers rely on `comparisonOperationsPrintingSettings.DocumentId` being what is persisted still needs a look. A test should save settings whose DocumentId differs from the service's document, with no existing row. It should then assert that the inserted row carries `_documentId`, and that a second save updates that row instead of inserting another. Both the null and non-null thirdId cases are worth covering.